The part-list option check wrongly counts "?" and any other non-ASCII mark, such as a cross or triangle, as a selected option. Only "0", "O"/"o" or the circle mark should count, so the part list doesn't pick up options the user never marked.

`PartListOptionCheck` compares ASCII-encoded bytes. ASCII encoding turns every non-ASCII character into '?'. So the circle's "byte" is really '?', and any single non-ASCII character also becomes '?' and matches it, as does a literal "?". The doc comment even admits the "?" leak. Widening the byte table won't help, because the encoding step itself loses the information. I'll drop the encoding and compare `temp[0]` directly against '0', 'O' and '○'. `ToUpper` still folds 'o' into 'O', and I'll fix the comment to match.

The length guard runs before `Trim`, so " O" (length 2) still fails, and a single space trims to empty and returns false. Neither changes. Tests should pin "0", "O", "o" and "○" as true, and "?", other non-ASCII marks like "×" or "△", "", " " and "OO" as false.